The updater's check named IsLatestVersion returns true when a newer launcher exists on storage, which is the opposite of what its name suggests. Callers need a comment to explain it, and readers misread the logic. The name should say what the answer means.

In UpdaterController, IsLatestVersion builds a TaskCompletionSource<bool> and tracks a NewVersionAvailable flag, so a true result means "an update exists." The startup script calls it as `await IsLatestVersion() && TryStartUpdateVersion()`, and that only reads correctly because of the comment above it. The test IsLatestVersionAnswersWhetherANewerLauncherExists asserts true for Newer("1.0.0", "1.1.0"), which confirms the semantics. The problem is only the name.

I could flip the return value to match the name, but every caller would then need negating, and that risks quietly breaking the update trigger. Renaming to IsNewVersionAvailable keeps the behaviour and makes the call sites read correctly, so the explanatory comment can go. The method, the startup call, the test helper and the test name all change together. Any other callers probably need a look too. The existing assertions on true and false stay as they are. They should still pin down that a newer remote version gives true.